The welcome page and the other pages no longer build cleanly because their localized text references resolve to the wrong `Resources`. The welcome greeting and the three notices should come from the app's generated string resources, so users see the proper localized wording.

The welcome page builds its labels from bare `Resources.Welcome`, `Resources.Notice1`, `Resources.Notice2` and `Resources.Notice3`. The greeting passes `Settings.Name` into the `Welcome` format string. Inside a page class, a bare `Resources` probably binds to the `Resources` dictionary property the page inherits, not to the generated strings class. That dictionary has no `Welcome` or `Notice` members, so the lookup fails. The same pattern shows up in the registration, menu and category pages, and the category page is being reworked to the project's own controls at the same time.

I could add a using alias or rename the strings class. Qualifying each reference as `Properties.Resources` is the smallest fix and matches what the other pages need, so I am doing that everywhere. The label setup, the centering, the format call with `Settings.Name` and the `StartDate` label stay as they are. A check should confirm the project compiles. It should also confirm that the welcome page shows the localized greeting with the user's name filled in, followed by the three notices.